On the TDS computation screen, the "autocalculate TDS for all employees" button has no effect. Users who mark employees for actual-basis TDS have no way to bring those employees' salary, exemption and deduction details into the income tax computation for the selected assessment year. Those figures then have to be re-entered or fixed by hand for every employee. Clicking the button should link the details for every eligible employee on the sheet, or only the current employee when a single-employee calculation was requested. Read-only users should be blocked. The user should then see how many employees were linked and how many failed.

The form already has `btnAutocalculateTDSForAllEmployees`. Nothing handles its click, so pressing it does nothing. The linking logic seems to exist already. `LinkInfoForTDSComputation` handles year-to-date actuals, and `LinkInfoForTDSComputationOnGrossSalary` handles the gross salary basis. Both appear to set `blnTDSComputaedproperly` to report success. What is missing is a loop that walks `sprEmployeeTDSSheet_Sheet1` and calls the right routine for each row.

The row layout on the sheet decides which routine runs. Column 8 holds the employee ID and column 26 the assessee number. Column 29's value is the handicapped flag, and its Tag carries the string that the gross-salary routine expects. Column 1 marks the new slab, which becomes a 0/1 integer. Column 5 checked means year-to-date basis, and column 6 checked means gross salary basis. If neither is checked, the row is not on actual basis, so I skip it with `Continue For` without counting it as a failure. I check column 5 before column 6, so a row with both checked takes the year-to-date route.

Where possible I reuse the existing flags rather than add new ones. If `blnSingleEmployeeCalculation` is set, I narrow the range to `ActiveRowIndex`. The loop starts at `Math.Max(intFirstRow, 0)` in case there is no active row. If the sheet is empty, `NonEmptyRowCount - 1` is -1 and the loop simply does not run. The guard mirrors other actions on this form: exit when `blnReadOnly` is true and `blnAdminLevel` is false, and exit when no financial year is selected. I reset `blnTDSComputaedproperly` to False before each call, so a success left over from the previous row cannot be counted again. Rows with a zero or blank employee ID are skipped. The `Finally` block clears `blnSingleEmployeeCalculation` and restores the cursor, so a single-employee request cannot leak into the next bulk run even after an exception. Exceptions go through `LogError`, just like the rest of the form.

I considered calling the existing per-row compute path. The task, though, is only linking data into the computation tables, not recalculating tax. Calling the two link routines directly keeps the scope narrow. The summary message reports linked and failed counts rather than a popup per employee, which matters when the sheet is long.

Tests should check the following:
- Only rows checked in column 5 or column 6 are processed, and each goes to the right routine.
- The single-employee flag limits the run to the active row and is then cleared.
- The failed count rises whenever the link routine leaves `blnTDSComputaedproperly` false.
- A read-only non-admin user, or no selected financial year, causes no processing.

It is also worth confirming that `strAssessementYear` is populated whenever a financial year is selected, since both routines depend on it.